A Campfire item in the inventory cannot be built and placed the way the storage box and furnace are. Players should be able to build a campfire from that item, light it and open it like a working fire station, and the placed campfire should survive a restart.

The buildable database in SceneBuilding has building pieces and two pieces of furniture placed from the item of the same name: the storage box and the furnace. Only the furnace is a fire station. It gets a BurnableItemInteractable with its workstation name, flames, audio source, fire light and damage area, all wired by hand to index 5 of the pieces list. There is no Campfire piece, so a Campfire item has nothing to build into.

I'll add a Campfire piece that costs one Campfire item. The fire set-up moves into a loop over every piece from index 5 onward, naming the station and its child objects after the piece. I prefer that to copying the furnace block, which would make two copies to keep in step. The loop needs System.Linq for Skip. It also means any future fire piece has to sit after the furnace. The test should build the campfire from the inventory at BuildSpotSE, interact with it, and check that the Campfire window title shows. A second run should then show "Buildings restored: Campfire".